Saving schedule settings fails with an exception when no Hangfire connection is configured. The service container throws for a HangfireScheduleClient that was never registered. The save should still succeed in that setup and simply leave the schedule untouched, as the code's own comment already promises.

Right now the method saves the settings through SettingsStore.SaveSetting and then asks GlobalConfiguration.Current.Services.Get for a HangfireScheduleClient. The code after that only checks for null, and the comment there says that without a registered client the settings are still saved and true is returned. But Get throws for a type that was never registered. StartupChecker registers no client when there is no Hangfire connection, so the null branch is never reached. The settings are already written, but the call blows up.

I'll ask Services.Has first and fall back to null, the same way RegisterRecurringJobs probably already does. Catching the exception around Get would also work, but it could hide real resolution failures. A test should pin down that with no client registered the method returns true, persists the settings and touches no jobs. Other Get calls for the client elsewhere still need a look.